The program preferences let users pick a temp folder, an authoring folder and a temp authoring folder, but export, cut, demux and preview ignore them. Work files land in the output folder or the system temp path. Users with little space on the system drive, or who keep scratch files on a fast disk, need those choices honoured. When a preference is empty, the current behaviour should stay.

Today the export run builds its work folder under Settings.OutputFolder. Cut builds its scratch folder under Path.GetTempPath(), and so do the demux in graber and the Handbrake preview frames. None of them reads ProgramPreferences. I want one helper, Settings.WorkFolder(preference, otherwise). It returns the preferred folder and creates it when it is missing, because a user may name a folder that does not exist yet. When the preference is empty it falls back to the given folder, or to the system temp path if no fallback is given. With this, every call site stays a single line and the fallback rules live in one place, not repeated at each site. The export run passes AuthoringFolder and keeps OutputFolder as its fallback. Cut uses TempAuthoringFolder. Demux and preview use TempFolder.

A test should set all three preferences and save them. It then checks that the export's WorkFolder starts with the authoring folder and that the temp authoring folder is empty afterwards, which shows Cut cleans up after itself. It also checks that the demux .ts path and the preview frame file start with the temp folder.